The generated wrapper classes, like `pe`, are cluttered with casts the compiler doesn't need. A pointer is cast to `void*` before it goes to `NativeMethods.Delete`. The result of `.Implementation` goes through `(object)` before the container interface cast. Native getter results are wrapped in `(global::System.IntPtr)`. The output should be cleaner without changing behaviour, across every generated wrapper.

Each wrapper's release path passes `this.unmanaged_` to `NativeMethods.Delete` through an explicit `(void*)` cast. The static accessor casts `Implementation` to `object` and then to `IUnmanagedContainerpe`. The `AsArrayPtr` getter wraps `pe_get_AsArrayPtr` in an `IntPtr` cast. These casts should be redundant. A typed pointer converts implicitly to `void*` in unsafe code. Going through `object` before an interface cast adds nothing for a reference type. If the native getter already returns `IntPtr`, that cast is an identity. Since these files are generated, the emitter should probably stop producing the casts rather than having the output hand-edited. That way `GenFace`, `Snippet`, `Face`, `HitRegion`, `Transition`, `mbm_window`, `FPPropDef`, `FPParamDef` and the rest stay in sync.

Before dropping the `IntPtr` cast I need to check the declared return types of the `NativeMethods` getters, because this is only safe if each one really returns `IntPtr`. If `Implementation` is ever typed as a value type or a generic, the `(object)` step might matter, so that still needs a look. Tests should show that all regenerated files compile, and that delete, unwrap and pointer getters behave exactly as before.